Several test classes each open a recorded .plx file in their own way. Each builds a DataFilesPlexon reader on a dialog text box, calls ReadDisplayAllHeaders with a fresh RichTextBox and default selective-load parameters, and asserts that the call succeeds. Some wrap the read so the library's message boxes get answered. At least one, the event-count helper, does not, so a pop-up during its read is not handled the same way. I want one shared way for tests to read a .plx file that always handles its message boxes, so that every test reads recordings the same way.

In this test file a private static ReadPlx builds a DataFilesPlexon on Dialogs.TextBox() and runs ReadDisplayAllHeaders inside a using (new Dialogs()) block. It asserts true and returns the reader. Both the task test and the video-tracking test call it. Elsewhere the same few lines are written out by hand: in the PCA sorting test, in two ephys recording tests, and in EventCount. EventCount skips the Dialogs scope, so any message box raised while it reads probably goes unanswered and could block the run. The root problem is copied code that has already drifted apart.

I could make this file's helper internal and call it from the other classes. A helper about reading recordings does not belong to this test class, though, and Dialogs already owns TextBox() and the code that answers boxes. So I am moving ReadPlx onto Dialogs as a public static, with the same body and with namespaces fully qualified, because that file may not import ClassLibraryShared or Xunit. Then I delete the private copy here and send both call sites to Dialogs.ReadPlx. The other readers switch to it as well, including EventCount, which gains the Dialogs scope along the way.

Behaviour should not change: same reader, same arguments, same true assertion, same return. For the rewritten tests, they should still pass and go on asserting what they did before: the event names and timestamps, the VideoTrackX raw values, the spike counts and the event-7 timestamp. EventCount should no longer be able to hang on an unanswered box.